The RequirementsMet wrapper does not build: it stores the managed pointer to levelDefinition into the native argument array without the conversion C# needs. It should compile and keep forwarding the definition, or a zero pointer when it is null, so the native requirement check can be called.

RequirementsMet allocates __args as a void** on the stack. It then assigns the result of IL2CPP.Il2CppObjectBaseToPtr(levelDefinition), which is an IntPtr, straight into __args[0]. C# has no implicit conversion from IntPtr to void*, so this assignment fails to compile. The sibling RequirementsMet wrappers have the same assignment and need the same fix. An explicit (void*) cast solves it and keeps the rest of the method as it is. The cast maps IntPtr.Zero to a null pointer, so a null levelDefinition still reaches native code as zero, as the existing comment says.

I could instead allocate an IntPtr array and cast the whole array to void**, the way FilterActor does. But that reshapes the method for no gain, and the cast matches the (void*) style already used for __params elsewhere. A test should check that the wrappers compile. It should also call RequirementsMet with a null definition and with a real one, and confirm the unboxed bool matches what the native method returns.